The weekly summary report has no row query of its own, so it cannot return data. For the same parameters and conditions, it should list the same per-store, per-day, per-item stock rows as the daily summary report, so its totals row adds up the right figures.

RptWeeksumAnalysisAppService builds on BaseReportAppService and already declares the columns to sum for its totals row. Those names must match the aliases the row query returns. It has no GetSqlString override, though, so there is nothing behind those columns. The rows it needs are exactly what the daily summary already produces. Copying that SQL here would create a second definition that could drift from the first. I'll reuse it instead. GetSqlString on RptDaysumAnalysisAppService is protected, so I'll add an internal RowSql wrapper there, like the one the transfer-profit report exposes. The weekly override then just news up the daily service and forwards every argument.

This depends on several things I still need to check. The daily service must be constructible without arguments. The parameters the weekly service binds must have the same names the daily SQL expects. The daily aliases must match the weekly totals column list. A test should run both reports with identical conditions and confirm two things: the weekly rows equal the daily rows, and the weekly totals row sums those columns correctly.